The restraint contracts in App.Restraints.Editors are empty marker interfaces. Callers that resolve the combined restraints editor through IRestraintModel cannot read or set the selected spring or support definition, toggle spring display, or observe changes. The contract should expose that state so callers stop depending on concrete types.

Right now IRestraintModel, RestraintsEditorContext, IRestraintsPanelViewModel and RestraintsScope are all empty interfaces in one file, so anything resolved by these contracts has to be cast to its concrete type to be useful. For IRestraintModel I want the members the restraint editors actually share. Those are SelectedSpringDefinition (a SpringDefinitionModel), SelectedSupportDefinition (a SupportDefinitionModel), a settable ShowSpring flag and a read-only SupportsNodes. It also has to extend INotifyPropertyChanged so bindings and listeners keep working through the interface. SupportsNodes stays get-only because it describes what the editor can do; it is not a setting.

The panel view model and scope contracts need their own base interfaces, IScopeViewModel, IViewHost, IPanelViewModel and IEditorScope, plus IsViewCreated. I'm moving those two into their own file so this one keeps only the editor contracts, and RestraintsEditorContext stays an empty marker. The editor registered under IRestraintModel, CombinedRestraintsEditor, probably needs a look to confirm it implements every member. A test should resolve the editor by the interface and check that setting ShowSpring raises PropertyChanged.